Every typed validator in the field-validation class (integer, decimal, range, date, date-time, time and string length) starts with an empty-field check that looks like it can end validation early, but it never does, because the helper always reports "not empty". Anyone reading these validators will think empty input skips the remaining checks, which is false. I want the empty-field check written so it honestly reflects what happens, with no change in behaviour: an empty field is still reported as not indicated, and the other checks still run exactly as they do today.

Right now `ValidarVacio` is declared as returning `bool`. When `Texto.Length == 0` it calls `Error` with the "no ha sido indicado" message, and then it returns `false` on every path. Each validator (`ValidaInt`, `ValidaDouble`, `ValidaRango`, `ValidaFecha`, `ValidaCadenaLongitud`, `ValidaFechaHora`, `ValidaHora`) wraps the call in `if (ValidarVacio()) return;`. Because the result is always `false`, that early return is dead code. The only real effect of the call is the `Error` side effect. Whatever stops validation on an empty field comes from how `Error` itself behaves, and I still need to check that. If it throws, nothing after it runs. If it only records the message, the parse checks go on and add their own errors.

The problem is readability, not behaviour. The signature and the guarded return suggest the method decides whether to continue, and that misleads. There are two ways to make it honest. One is to return `true` when the field is empty, so the early return actually works. The other is to make the method `void` and call it as a plain statement. The first would change behaviour if `Error` does not throw: empty fields would stop reporting the follow-on parse error, and callers that count or show errors might see something different. That is a behavioural decision, not a cleanup, so I am not taking it here. I am turning `ValidarVacio` into `void` and replacing each guarded call with a bare `ValidarVacio();`. That leaves every validator's control flow exactly as it is today.

All seven validators need the same edit, and none of them may change anything else. The parse formats, cultures, `EsPositivo` checks, range bounds and messages all stay the same. `ValidaCadenaLongitud` keeps treating an empty string as an error, just as it does now. The comment above `ValidarVacio` only talks about numbers and dates, but I am not changing that behaviour in this pass. Since the method is `private`, no other file can depend on its return value, so the signature change stays inside this class.

Tests should pin down that behaviour is the same. For each validator, empty `Texto` should produce the "El campo … no ha sido indicado." error through `Error`, whatever form that error takes. Valid non-empty input should pass. Invalid input should produce the same specific message as before, for example the integer, date or range message. If `Error` does not throw, a test should also confirm that an empty numeric field still reports both the empty-field message and the parse message, so it is clear nothing started returning early.